The flowline validation code no longer lines up with the validation helpers it depends on. The members it uses to build its validation path, to name the unit kinds for its diameter and wall-thickness rules, and to check a measured distance against a rule probably no longer resolve the way this code expects. The flowline should keep producing the same kind of validation path and the same outside-diameter, wall-thickness, outer-pipe and measured-distance rules as today, using the helpers as they now stand. Until then the domain model cannot be built or validated.

Today the flowline's `GetValidationPath` hands off to `FlowlineGroupValidationScopeProvider.GetValidationPath(this)`. The four rule getters pass `Validators.ValidationRule.DISTANCE_UNIT` or `Validators.ValidationRule.THINKNESS_UNIT` as the unit kind to `GetValidationRule`. The measured-distance check calls `ValidatePropertyWithRule` as an extension on the rule, with `false` for ignore-required and 15 decimals. The same kinds of call in neighbouring domain classes are being brought into line too. A fluid group's path now comes from `CreatePath`, and another property check calls `ValidationExtensions.ValidatePropertyWithRule` statically. So the flowline is probably one of several classes left pointing at helper members that were renamed or reworked.

For the path, the scope provider's method for this is `GetFlowlineName(this)`, so I delegate to that. For the units, I pass the unit-kind strings directly: "Distance" for the two outside diameters and "Tube_Wall_Thickness" for the two wall thicknesses. I am not hunting for a new home for the old constants, and the misspelled THINKNESS name goes away with them. The price is that a literal is easy to mistype, so the strings have to match what the unit system expects exactly. That needs a look against wherever the unit kinds are defined.

For the measured distance, I call `ValidationExtensions.ValidatePropertyWithRule(validationRule, ...)` with the same arguments, `false` and 15 and `out messageType`. This matches the sibling class and works whether or not the method is still declared as an extension. It also avoids any ambiguity with another `ValidatePropertyWithRule` the rule type might expose. The outcome of validation should not change, only how the call is reached.

Other callers of the old provider method and of the two constants probably need the same treatment, so I will search the project for them. Tests should pin down a few things. The validation path for a named flowline should come out as the provider now gives it. The outside-diameter and outer-pipe outside-diameter rules should carry the "Distance" unit kind, and both wall-thickness rules should carry "Tube_Wall_Thickness". The measured-distance check should still accept valid values and reject invalid ones with the expected message type.